The URL clean-up helpers, ApplyRedirects and StripDefaultPortsFromUrl, are being made static, because they work on the URL they receive rather than on object state. StripDefaultPortsFromUrl already takes the context instance id as an argument. Once they are static, the download path and the file-exists check must still build and resolve URLs exactly as before. That means redirects are still applied and default ports still stripped, with no change to which URL is requested.

Today both the attachment download routine and the file-exists check begin with this.ApplyRedirects(inFullurl). After the client-context check, they call this.StripDefaultPortsFromUrl(inFullurl, this.contextInstanceId) and then decode the URL with HttpUtility.UrlKeyValueDecode after replacing spaces with %20. Once these helpers are declared static, C# rejects calling them through an instance, so the `this.` qualifier has to go at every call site. I could keep them as instance methods and leave the calls alone. But StripDefaultPortsFromUrl already gets the instance id as a parameter, and ApplyRedirects probably reads nothing from the instance, so static describes them better. The argument keeps reading this.contextInstanceId from the field, because only the method call changes.

The order must not change. Redirects are applied before the client-context branch, so the FileExistsSharePoint path and the client-object-model download path still see the redirected URL. Port stripping still runs before the space replacement and decode, so WebRequest.Create gets the same text as before. Other callers of these two helpers elsewhere in the project probably need the same edit, and that still needs a look. Separately, the subfolder lookup's error path will return a fully qualified Microsoft.SharePoint.Client.Folder list, probably to avoid a Folder name clash. A test should check that a URL with a configured redirect and an explicit default port gives the same final request URL and file-exists result in both methods as it does today.